In the tutorial's drill mission, the drill cannot be destroyed. Laser hits on it do nothing. It does not dig, drain planet energy or puff its release effect. OnEnable starts a dig coroutine that has no body to run, so Mission3 can never be cleared and the tutorial stalls at that step. The drill should take ten laser hits, flash on each one and explode on the last, which clears Mission3. While it lives, it should dig and drain energy steadily.

Right now the tutorial drill's OnEnable only calls StartCoroutine(DigingEffect()). The class has no laser trigger handling and no dig loop, and MyLife is never set. Nothing the player does can finish the mission. The full DrillLife is getting its own Hit, DigingEffect and DrillDead path with MonsterManager_Pre life tables, radar and drops. I don't want any of that here. The tutor version should stay self-contained: a local MyLife counter set to 10 in OnEnable, so every enable starts fresh.

In OnTriggerEnter I check the collider tag against "Laser_Effect" and only act while IsDead is false. On a hit I set OnLaser, emit the flash once and decrement MyLife. When it reaches zero or below I mark the drill dead. I then turn off the collider, the renderer, the shadow renderer and the dig emitter so no further hits land, switch the three explosion emitters on, and call Mis3Scp.ClearObject() to hand over. The IsDead guard matters because two laser effects can overlap in one frame, and ClearObject must fire only once.

DigingEffect plays the Drill animation, turns on the dig emitter, and loops while IsDead is false, calling CheckPlanetEnergyLoss every second. SetDefender becomes a coroutine here: it increments PlanetEnergyDrain and pulses MyReleaseEmitter for half a second. CheckPlanetEnergyLoss presumably starts it, and that call site still needs a look to make sure it uses StartCoroutine. This needs System.Collections. A test should pin down three things: nine hits leave the drill alive, the tenth clears Mission3 exactly once, and the dig loop stops after death.